In the grid control, the board picture loses its selection whenever the program itself switches tabs. This happens when a pick or place cell is made current, when the run tab is selected, and when the Part button adds a part. Only a tab the user actually clicks should clear that selection.

A second problem is that navigation keys in the pick grid, such as arrows, cause the pick list to be rebuilt, which throws away the current cell. Only Insert, which adds a part, should trigger that refresh.

Today tabGrid_SelectedIndexChanged raises OnTabClickEvent on every change of selected tab. The listener uses it to drop the board picture's selection. The handler cannot tell a user click from code setting tabGrid.SelectedTab, and code sets it in several places: PickCurrentCell, PlaceCurrentCell, SelectRunTab and btnPart_Click. Each of these therefore clears the selection the picture was just meant to show or keep.

I'll route those assignments through a small helper. It sets a private flag, switches the tab and clears the flag, and the handler skips OnTabClickEvent while the flag is set. This is simpler than detaching and re-attaching the handler. It also stays correct because SelectedIndexChanged fires synchronously inside the setter. If the tab is already selected, no event fires and the flag is reset anyway.

One thing I should check is whether any other code assigns SelectedTab directly, because that code would still raise the event. Also, if the setter throws, the flag would stay true. A try/finally would guard against that, though it is probably unnecessary here.

The key-down handler currently forwards every key that reaches it to OnGridKeyDownEvent after the Delete early return. The listener responds by rebinding the pick list, so plain cursor movement resets the current cell. I'll move the forwarding inside the Insert branch so it follows AddPart only. I still need to confirm that no listener depends on receiving other keys.

Tests should pin down three things:
- Calling PickCurrentCell, PlaceCurrentCell, SelectRunTab or clicking the Part button does not raise OnTabClickEvent, while a user tab change still does.
- Arrow keys in the pick grid leave the current cell where it is.
- Insert still adds a part and raises OnGridKeyDownEvent once.